The async cache helper never clears its in-flight task entries. A failed or faulted production stays stored, so every later request for that key rethrows the same error rather than retrying. Finished tasks also pile up in memory indefinitely. Entries should go away once the work completes, whether it succeeds or fails.

At present the method returns the memory-cached value when it exists. Otherwise it calls GetOrAdd on m_tasks to get a shared task from m_produceFunc, awaits it, and stores a non-null result in m_memoryCache. Nothing ever removes the entry from m_tasks. A faulted task therefore stays there, and every caller awaiting it gets the same exception from then on. Successful tasks stay too, so the dictionary keeps growing and a stale result could outlive the memory cache.

I'll keep a reference to the task returned by GetOrAdd and remove the entry in a finally block so the cleanup happens on both success and failure. A plain TryRemove(key) could evict a newer task that another caller added after this one finished. So I remove through the ICollection<KeyValuePair> interface, which deletes only when both key and value match our task. That needs the System.Collections.Generic import. Tests should check three things: a faulted production is retried on the next call, concurrent callers still share a single invocation, and m_tasks is empty afterwards.